When a player's total XP is beyond the last XP range, the level controller computes the level as if they were still in the first range, so the shown level and progress are wrong. On the first instant display, the XP remainder and level gap also need to be kept so later XP updates continue from the correct values.

The level calculation walks the ranges in levelsCountInRanges, adding up levels, and ends with a level_index and xp_reminder. Those feed level_modulo through xpDiffBetweenLevels[level_index]. When ConstSet.xp is past every threshold in xpGaps, level_index apparently stays at 0, so the remainder is divided by the first range's gap, which gives a badly inflated level. I could extend the loop's condition, but the smallest fix is to check for level_index still being 0 after the loop. In that case I treat the player as being in the last range (levelsCountInRanges.Length - 1) and recompute xp_reminder against that range's xpGaps entry. One edge case needs a look: a player whose XP really falls in range 0 would hit the same branch. I need to confirm how the loop sets level_index so real first-range players are not caught.

In the start branch, ShowLevelAndXPInstant gets rest_xp and the level gap, but nothing records them. temp_rest_xp and temp_diff_between_lvls are probably read by the later animated update path, so I set them there as well. A test should cover XP above the last threshold and XP inside the first range.